Opening a 2D survey index file (the .svx one) misreads the string that follows the magic number. The file is a CArchive, so its string lengths use MFC's CString encoding and not .NET's 7-bit prefix. That throws off every field that follows, such as the file count. The string should be skipped correctly so that the rest of the file parses.

Right now the reader opens svxPath with a plain BinaryReader, skips the magic number with ReadInt32, and then calls ReadString. ReadString expects a 7-bit-encoded length prefix, and the existing comment even says so. But the file is written by MFC's CArchive, so the string carries a CString length prefix, the same scheme CArchiveReadCount already handles for the counts. When the two encodings disagree, the reader lands at the wrong offset and numFiles comes out as garbage.

Rather than decode the CString header inline, I'll build the reader as an MFCStringReader from callerel.cstring. The contour file already writes through MFCStringWriter, so this reuses the same encoding. It subclasses BinaryReader, so the reader variable and the calls that follow need no change. I still need to check how it handles Unicode CStrings and long length prefixes. A test should take an .svx file with a non-empty header string and check that numFiles and the entries after it come back right.